The policy API classes are split across several partial files, and more than one file declares the same `Client`, `AsynchronousClient`, `Configuration` and `ExceptionFactory` properties. This causes duplicate-member compile errors. Each class should declare these accessor properties once, so the project builds and still satisfies `IApiAccessor`.

`PolicyConnectivityApi` is a partial class. This file declares `Client`, `AsynchronousClient`, `Configuration` and `ExceptionFactory` as auto-properties. Other partial files of the same class declare them again, with differing doc comments and namespace qualification. This file uses the oddly partial `Binding.OpenApi.Client.ExceptionFactory`. C# rejects a member declared twice across the parts of a partial class, so the build breaks. Siblings such as `PolicyConnectivityStatisticsApi`, `PolicyIPSecVpnApi` and `PolicyServiceInsertionApi` have the same problem.

Renaming or making the properties explicit interface implementations would only hide the clash. I'd rather delete the per-operation copies from this file and the other partial files. One shared declaration per class should remain, which probably lives in a common partial that still needs a look. With that, `IApiAccessor` stays satisfied and callers keep the same property names. Any using left unused afterwards can go. A clean build, plus a check that a configured client is still picked up by the API calls, pins this down.